The check for whether the player's current level belongs to an active activity level group always returns false, or matches the wrong group. It needs to find the group that actually contains the current level, so that activity-specific UI and behaviour show up correctly.

The method takes the LevelInfo for the player's current level instance. It then gets the runtime level groups for that level's m_CustomType from ActivityData and looks for a group whose m_GroupInfo.m_ID equals data.m_ID. That compares a group ID against the level's own ID, which live in different ID spaces. So the lookup only succeeds by coincidence, and the method usually reports false even when the level is part of an active group. LevelInfo already carries LevelGroupID, which is the key that should be matched against m_GroupInfo.m_ID.

The fix is to compare against data.LevelGroupID. Nothing else in the method needs to change. The return value keeps its null check. I should still check two cases. First, a level with no group probably has a default LevelGroupID that no runtime group uses, so it should correctly yield false. Second, the dictionary indexer on m_CustomType may throw if that type is missing. A test should assert true for a level inside an active group and false for a level outside any group.